The control misbehaves in three ways. Setting its Checked state can raise CheckedChanged twice for a single change. A picture that fails to load throws on a background thread instead of just leaving the picture empty. Pictures that are read-only or open in another program cannot be loaded at all. Each should now work cleanly.

In the Checked setter I assign displayNameLabel.Checked, whose CheckedChanged handler already copies the state into isChecked and raises CheckedChanged. The setter then raises the event again if changed is true, so listeners probably get notified twice. Rather than rework the handler, I recompute changed after the checkbox assignment: it stays true only if isChecked still differs from value, that is, only if the handler did not already fire. The thumbnail loader opens the file with File.Open(fileName, FileMode.Open), which asks for read/write access and fails on read-only files or files another process holds. Asking for FileAccess.Read with FileShare.ReadWrite fixes that.

The async callback calls EndInvoke, which rethrows any exception from SetPicture on a pool thread, and then assigns pictureBox.Image off the UI thread. I catch the exception and treat a failed load as a null image, which clears the picture box. I marshal the assignment with BeginInvoke when InvokeRequired is true. A control without a window handle yet reports false, so it gets the image directly. Tests should check that CheckedChanged fires once per real change and not at all for a no-op set. They should also check that a corrupt file clears the image and that a read-only file loads.